A steel beam's base-plate group on concrete, meaning the beam's end plate, the plate on the concrete and the anchors through them, can be read back in the Dets saving code but cannot be written. Saving should accept these groups so that the read side has a write counterpart and the data can round-trip.

The Dets saving class has a NoInlining ReadBeambasePlate that takes string data, but it has no matching writer. There is also no type that carries a base-plate group. I am introducing BeamBasePlate in the ConnectionParts.BasePlates namespace, with Plate1, Plate2 and Anchor, and exposing it from the steel-concrete connection. Given that, the saver needs a WriteBeambasePlate that accepts an array of these groups. I take an array instead of a single group so it matches how the connection exposes them, and I keep the same NoInlining attribute the neighbouring methods use.

For now the body is empty, the same as the other saving file gets. The writer exists so callers compile against it, but it does not yet serialize anything. The array parameter keeps the name clipangles, which is unclear for base plates. Both saving files need the new using for BasePlates. I still need to look at how ReadBeambasePlate parses its strings so the written format matches. A test should later pin down that writing groups and reading them back gives the same Plate1, Plate2 and Anchor, and it should cover null and empty arrays.